The shell API's RegisterTrayIcon no longer compiles against the current Sidexis business library, because the CommandTraybarItemModel it builds is now constructed differently. The tray icon registration should compile again and behave as before, so API clients can still put an icon with a click callback in the traybar.

RegisterTrayIcon wraps the callback in an OwsUICommand and builds a CommandTraybarItemModel from that command and the icon. It then passes the model to _layoutManager.CreateCommandTraybarItem and registers the resulting view. The build breaks here because the model's constructor now takes a third argument. The same library update seems to touch many other API adapters too, such as the enum mappings, the descriptor casts and the filter collections.

I am passing null as the third argument instead of inventing a value. The API only has an icon and a callback, and I have nothing meaningful to put there. I still need to check in the model what that parameter means and that null is accepted, for example as no tooltip or no extra content. If null is not accepted, I would need a real default value. A test should register a tray icon, check that the view is registered, and check that invoking its command runs the callback.